When loading parcels fails, some error paths update the UI from a background thread. They clear ParcelList or show the information sliding box outside the main thread, while neighbouring calls are already marshalled. This can crash the app or cause UI glitches. All such UI updates on failure paths should run on the main thread.

In this dashboard view model, the failure branch already posts ShowSlidingBox and HideProgressBar through InvokeOnMainThread. It then calls ParcelList.Clear() directly, behind the null check. ParcelList is probably bound to a list view, so clearing it off the UI thread fires collection-changed events on the wrong thread. Further down there is a second failure path, where parcelStatus is non-empty and data is null, and it calls DialogService.ShowSlidingBox directly. The code around it posts to the main thread, so this call is probably running on a worker thread too.

The smallest consistent fix is to wrap both calls in InvokeOnMainThread, matching the calls next to them. I am not restructuring the whole callback onto the UI thread. The null check on ParcelList stays outside the lambda in this file. I'll apply the same pattern to the shared base view model and to the popup's listStatus path, so every failure path behaves alike. A test should run the failure path through a fake dispatcher and check that both the Clear and the sliding box are dispatched, not run inline.